Running the app under Mono on Linux fails wherever it locks window redraw, because the app calls into user32's LockWindowUpdate, which does not exist there. The app should keep working on non-Windows platforms, and still suppress flicker on Windows.

Right now LockWindow is the P/Invoke declaration itself, bound to user32.dll's LockWindowUpdate through EntryPoint. Every caller goes straight into native code. On Mono outside Windows there is no user32, so the first call probably throws a DllNotFoundException or an EntryPointNotFoundException. I could guard each call site, but there are probably several. Instead I rename the extern to LockWindowUpdate and turn LockWindow into a small static wrapper with the same parameter. Callers keep their code unchanged.

The wrapper calls through only when Environment.OSVersion.Platform is Win32NT; elsewhere it does nothing. That matches how the other new cross-platform code in the project checks the platform. The native call returns a value, but the wrapper returns void, so I need to confirm that no caller reads it. Unlocking, usually by passing IntPtr.Zero, goes through the same guard. A test should confirm that lock and unlock calls are a no-op off Windows and do not throw.